When a relay lookup for an NVR comes back without a resource URI, the web RPC call fails with an unexplained key-lookup error. When parsing an RPC result throws, the error is silently dropped. Both cases should be handled and leave a trace in the log, so failures reaching the NVR can be diagnosed.

Right now the RPC path builds its target from the dictionary returned by SGAzure.ServiceBus.Relay.GetHttpRelayInfo. The service bus authorization entry is already guarded with ContainsKey and falls back to string.Empty. The resource URI entry is read with a bare indexer, so a response without KEY_RESOURCEURI throws before _AppendQueryString is even reached. I'll guard it the same way as the authorization entry and fall back to an empty string. That keeps the two lookups consistent and lets the call fail further down in the normal way. What happens after that with an empty host URI still needs a look. Throwing a more specific error here is the alternative, but it wouldn't match the sibling lookup.

In the result-parsing catch, ex.Message is copied into a local and then nothing happens with it. I'll write it through _logger? at Info level under "ParseResult", prefixed with web_rpc_method so the log shows which call failed. The null-conditional means a missing logger changes nothing. The remote storage Read/Write catches get the same treatment. A test should pin that a relay response with no resource URI doesn't throw a key-not-found error, and that a parse failure is logged and does not break the call.